The catch blocks in the cache invalidator class name their exception variable `exe`. A reader sees an executable file, not an exception, which is especially confusing in a class that also deals with files and file-system watchers. It also breaks from the descriptive naming used elsewhere. I want every caught exception in this class to have a clear, descriptive name. Behaviour must stay exactly as it is: the same event-log messages, the same debug output and the same rethrow. This is a readability cleanup only.

The class has five catch blocks that each bind the caught exception to a variable called `exe`. They sit in the constructor, where the FileSystemWatcher is set up, in the two places that open the cache file through FileServices.OpenFile (one for reading, one for appending), in OnRaiseInvalidationEvent, and in OnWatcherChanged. Two of them only pass `exe.Message` to Debug.WriteLine. The other three build a TelneLioEventLog entry from `exe.Message` and `exe.StackTrace`. The OnRaiseInvalidationEvent handler also appends the invalidation source and arguments, then rethrows with a bare `throw;`.

Nothing here is broken. The issue is the name. `exe` reads like "executable", which is misleading in code that is busy with paths, file streams and a watcher, and it tells the reader nothing about what the variable holds. I'll rename it to `exception`. It is explicit, it doesn't clash with the `e` parameter that OnRaiseInvalidationEvent already uses for its event args, and it reads naturally in the string concatenations. The conventional `ex` is also an option, but it is terse in a similar way, and the point of the change is to be descriptive. `e` is not an option because of that collision. I'll keep `Exception` as the caught type rather than narrowing it. Narrowing would change which failures are logged and swallowed, and that is outside a rename.

In each block I have to update every use of the variable, not just the declaration. That means Message and StackTrace in the three event-log calls and Message in the two Debug.WriteLine calls. The bare `throw;` in OnRaiseInvalidationEvent doesn't reference the variable, so it stays as it is and the original stack trace is still preserved. The literal message prefixes stay byte-for-byte identical: "CacheInvalidator.Ctor(): ", "Error onraiseinvalidation: ", "stacktrace: ", "Invald.Source = ", "arguments = " and "CacheInvalidator.OnWatcherChanged". So does the use of the "TelneLio" source with "SDK" or an empty category, and anything that greps the event log won't notice a difference. The variable is local to each catch, so nothing outside the class can depend on it.

One thing to check is that no field, property or local in the enclosing methods is already called `exception`. If one were, the catch variable would shadow it or fail to compile. This is probably fine, but I'll confirm it across the file. I'll also search the file for any leftover `exe` so that no block ends up half-renamed.

Since behaviour is unchanged, existing tests should pass without modification. If any test covers these paths, the useful things to pin down are these. A failure inside the invalidation event handler still produces an error entry containing the original message and stack trace and is still rethrown to the caller. A failure opening the cache file is still swallowed so that the following `fs != null` check runs. Constructor and watcher-callback failures are still logged rather than propagated.